The map view that lists a driver's pickup and delivery stops still targets Xamarin.Forms and its Maps package. The rest of the mobile app is being moved to .NET MAUI, so this view no longer builds against the new stack. It should compile and behave exactly as before under MAUI. That means the "Me" pin, the destination pins with their addresses, the blue route line through the stops in nearest order, the drawn path to the last stop, and the map centring and zoom levels all stay the same.

The view places a "Me" pin at the current location and centres the map on it with a one-kilometre radius. It then pages through pickup/delivery tasks, adding a Place pin for each destination, tagged through AutomationId with the PickupDeliveryId. It draws a blue polyline of width 12 from my position through the stops, ordered by nearest. For the last location it calls SharedClass.DrawPolyline and recentres at two kilometres. Every coordinate is a Xamarin.Forms.Maps Position, colours use Color.Blue, and the usings pull in Xamarin.Essentials, Xamarin.Forms, Xamarin.Forms.Maps and Xamarin.Forms.Xaml. None of these exist in the MAUI build.

In MAUI, Position is gone and Location stands in for it. Pin now exposes a Location property, and MapSpan.FromCenterAndRadius and Polyline.Geopath take Location as well. Static colours have moved to Colors. So the edit is mechanical. I swap the usings for Microsoft.Maui.Controls.Maps and Microsoft.Maui.Maps, and add ZenvoNo.Mobile.PageModels, probably for the page-model types this page touches. Then I replace each Position with Location and Color.Blue with Colors.Blue. I'd rather not add aliases or a shim type for Position. The sibling view gets the same direct rename, and SharedClass.DrawPolyline in MAUI now takes Microsoft.Maui.Controls.Maps.Map and two Location arguments, so passing Location here matches that signature.

I need to watch for name clashes. Location is now both the MAUI sensor type and possibly a property name on the items in pickupDeliveryLocationListOrderByNearest, since the code reads item.Location.Latitude. Inside expressions that reads as member access, so it still resolves. MyLocation is presumably already a MAUI Location from the geolocation helper, which makes copying it into a new Location redundant but harmless. The Xamarin.Essentials using goes away, so Geolocation and Location come through MAUI's implicit global usings. Those implicit usings probably need confirming in the project file. Other views still use Color and Xamarin namespaces and are being moved at the same time. The Xamarin.Forms.Bootstrap.Icons reference elsewhere still needs a look.

There is little logic to test. What matters is that the page builds under MAUI and a smoke test on a device shows the same pins, labels and addresses. The route line should stay blue and width 12, and the initial and final zoom radii should stay at one and two kilometres. A check that the destination pins carry the right AutomationId and coordinates would pin the conversion down.